In the frame-splitting loop that reads buffered client messages, the locals are named `num`, `str2` and `str3`, which says nothing about their roles. Maintainers want names that show which value is the end-marker position, the extracted frame and the leftover buffer. Behaviour must stay exactly the same.

The loop runs while `str` is not null or whitespace and still contains `this.strEnd`. Each pass finds the first marker with `IndexOf`, hands the text before it to `Decode` for `tClient`, and drops the frame plus the marker with `Remove`. The remainder becomes the new `str`, or `string.Empty` if it is blank. It is then stored in `_dicMsg` under the client's IP inside a lock. The logic is sound, but names like `num`, `str2` and `str3` force a reader to trace every use to see what each one holds. I'm renaming them to `endIndex`, `strFrame` and `strRest`, which matches the rename of `str2` to `strThrowParam` in the throw-parameter code.

I'm leaving `str` as it is, because its scope reaches outside this loop and renaming it would spread the change. Nothing else moves. The `IndexOf`/`Substring`/`Remove` arithmetic, the whitespace fallback and the locking stay exactly as they are. Edge cases stay covered: an empty frame when a marker sits at the start, several frames in one buffer, and a trailing partial frame kept for the next read. Existing tests on frame splitting should still pass without changes. A useful test feeds in two complete frames plus a partial one, then checks that `Decode` gets both frames in order and that `_dicMsg` keeps only the partial tail.